The UI tests that simulate closing the program and starting it again each build that restart by hand, in slightly different ways. Some clear only the main window and reload the settings in differing order, and some leave other windows behind. Every test should restart the program in one consistent way, so that the tests stay reliable and easy to read.

Right now the ListToolsTests restarts set Form1 to Nothing, call My.Settings.Reload and then UI.Main. ListRenameUndoTests does the same in the opposite order. SettingsTests has its own private NextStart, which also clears Form2, Form3, AboutBox1 and Helpform before reloading. So the restart in the column-header and folder-rename-mode tests is weaker than the one in SettingsTests: any dialog left over from before survives the "restart". UI.Fresh already clears the same set of forms, but it then resets the settings rather than reloading them.

I'll move NextStart into the shared UI module and factor out the form clearing into one private routine that both Fresh and NextStart call. That keeps Fresh's Reset and IMANEXPERT behaviour unchanged. Then every hand-made restart calls UI.NextStart, and SettingsTests drops its private copy. The existing assertions should keep passing, because Save still comes before the restart and Reload reads back what was saved. That covers hidden column widths, the menu check states, and folder rename mode with its "Folder Name" header.